The test helpers, including the one in MatchRuleTests that builds a fake server update, still use single-line loop and `if` bodies without braces. That breaks the project's brace-everywhere style. Bring them into line, with no change to what the tests write or check.

The helper in MatchRuleTests writes a binary server update into a stream with a BinaryWriter. It writes the own ids, the eats pairs, each cell (with its conditional padding int and name depending on the flag bits), and then the kept ids. After that it rewinds the stream and hands it to ProcessServerUpdate. Several of these steps are one-line foreach or if statements with no braces. The other test helpers and the Game fixture have the same habit. The job is to wrap each of those bodies in braces across all of them.

This is purely a layout change. I keep every condition exactly as it is, including the odd-looking `(c.Flags & 10) == 0` check, and the write order stays the same, so the bytes produced are identical. I am not reshaping anything else, such as turning loops into helper calls. No new test is needed. The existing tests in MatchRuleTests should still pass unchanged, and that shows the serialized update did not shift.